After a sync pass writes a profile again, it comes back with a new local id, but the app keeps the old entry in its profile list and selection. Records then end up under a stale id, and the profile menu is out of date. The synced profile should take the old entry's place, and stay selected if it was.

Today the profile sync subscriber only handles the null case, which signals a bulk change and reloads the whole list. When a single profile arrives that the sync has stored again, Identity.Profiles still holds the earlier object with the same ProfileGuid but a different Id. SelectedProfile keeps pointing at that old id, so work days queried by profile.Id can come up empty after the push. I'll look for an entry matching on ProfileGuid but differing in Id, swap the incoming profile into that same index so the order holds, call SelectProfile with it if the old entry was the selected one, and then rebuild the menu with LoadProfileMenu. Matching by guid is the stable identity here, since the local id is what changes.

The null profile must not match. The null-conditional on ProfileGuid handles that only if no stored profile has a null guid, which I should check. A profile whose Id already matches is left alone. The related change to the inverse event's EventId fits this work, because a day must survive the sync pass. A test should save a day in the editor, wait for sync, and assert that the selected profile still finds exactly one work day for today.